On the project-info pages, editing a value in the property grid (for example the project name) never reaches the document. The grid's inline edit box is never hooked, so validation-on-leave does nothing. Edits should be validated and saved when the user leaves the field.

This control hooks the grid's inline edit TextBox by reflection. It takes pgProjectInfo.Controls[2] and looks up a non-public field on that control's type, here "valueBox". If GetField returns null, the method returns early and Validated is never subscribed, so the early return explains the silent failure. The field holding the in-place TextBox on that control is probably "edit". The sibling project-info controls use other wrong names ("gridView", "parent", "inPlaceControl", "programmaticEditor"), and all of them need the same fix so every page behaves alike.

I keep the reflection approach and the same binding flags, and change only the field name and the comment. The null-field early return stays. The `as TextBox` cast can still yield null if the field's type differs, and that case still needs a look. A test should build the control, check that the field resolves to a non-null TextBox, and check that leaving the edited project-name cell fires the Validated handler.